The ribbon's gallery layout item has an unreadable class name, JNSCY, so the layout code that resizes and handles gallery commands is hard to follow. Give it a name that says what it is, so people can work on the gallery layout with confidence.

In this file, the switch on CommandType handles the Gallery case in two places. It casts items[0] to JNSCY to call ResizeToNextSize(considerGroupSize). Further down it does an "as JNSCY" cast with a null check. JNSCY derives from DropDownButtonItem and implements ILayoutNavigator and IDropDownCommand. Its constructor takes a Gallery, so it is the layout item for a gallery. The name hides that. I'm renaming the class to GalleryLayoutItem, which matches the LayoutItem naming already used in the ribbon code.

This is a rename only. Behaviour stays the same. The cast in the resize path and the null-checked "as" cast keep their current forms, and only the type name changes. The class declaration and its constructor get the new name too. Any other references to JNSCY elsewhere in the project probably need the same update, so I'll search for them. The build compiling cleanly is the main check. An existing gallery resize test, if there is one, should still pass unchanged.